The Parse start-data lookup only accepts the row whose Version column is a hardcoded "1.0". It should follow the game's current version setting, so a version bump needs no edit here. The misspelled coin ratio constant name should also be corrected.

Inside the task continuation, the loop over the returned ParseObjects compares go[PARSE_COLUMN_STARTDATA_VERSION].ToString() to the literal "1.0". The first match sets isFindVersion and wins because of the break, and other rows are ignored. The literal duplicates the version the rest of the game knows about. If someone bumps the version and forgets this spot, the app keeps reading the 1.0 row or finds none. I will compare against ConstManager.gameCurrentVersion instead, so the version lives in one place. That value should still read "1.0" so current behaviour does not change, but I still need to confirm it. Matching stays an exact string Equals, so "1.0" and "1.00" remain different. The non-numeric PublishType throw is untouched.

While I am in ConstManager, I will rename coinRatioForFifficulty to coinRatioForDifficulty, keeping the value 500. Every use must follow: NinmuDataManager, DailyDataManager, and the three amount calculations in NinmuViewController. A test should check that the row whose version equals the constant is picked, and that a difficulty-4 reward is still 2000.